The step that runs JalnoNix builds its command lines from bare string literals scattered through the code. These include the "/t", "/w", "/print" and "/hide" switches, the -1 meaning "not waited", the handoff token environment variable name, the loop limit of five field values, and "JalnoNix.exe". Other code already describes the same switches in its product definitions with its own copies of those literals. If one copy changes and another does not, the launched program quietly gets the wrong arguments. Each of these values should live in one authoritative place that every user refers to, and behaviour should stay exactly the same.

Today this step writes its command-line vocabulary as inline literals. When a later step follows and the product supports it, the "/t" switch is appended so the program exits after the batch. "/w" is appended to keep the window on screen when the step is not set to run minimized, and this happens in two places: the normal launch path and the fresh launch made when no already-open window takes the job. The coversheet switch builder adds "/print" and "/hide". The launch returns -1 when it does not wait, when no process comes back, and when a job is handed to an already-open window without waiting. The launch environment carries "JALNONIX_HANDOFF_TOKEN". Field values run from 1 to 5. The file picker expects "JalnoNix.exe".

The trouble is duplication, not wrong behaviour. The product definitions list run switches like "/print", "/hide" and "/run" as their own literals, so the same meaning is spelled in several places. The handoff token name has to match whatever reads it on the other side of JobHandoff. If the two spellings ever drift, the handoff breaks with no error. The -1 sentinel is the same case: callers presumably compare against it, and a bare number tells them nothing.

I plan to give each value one owner that matches its meaning. The switches go to SimpleProduct as ShowWindowSwitch, ExitAfterBatchSwitch, PrintSwitch, HideSwitch and SendSwitch, because the product definitions already live there and can refer to them directly in their runSwitches arrays. The token name goes to JobHandoff as TokenVariable, since that type owns the handoff protocol. The not-waited sentinel goes to ProcessLauncher as NotWaited, because it describes a launch result. The field count goes to RunJalnoNixSettings as FieldValueCount, next to the indexer it bounds. The exe name goes to JalnoNixProgram as ExeName, beside NotFoundMessage and Resolve. An alternative would be one constants class for the whole step, but that would pull the product definitions into depending on step code, so I reject it.

I also want to tidy the one call that spells out System.IO.Path.GetFileNameWithoutExtension in full. The same file already uses the short form Path.GetFileName, so Path resolves without the prefix.

Edge cases are about keeping values identical. The constants must hold exactly "/t", "/w", "/print", "/hide" and "/run". NotWaited must be -1, TokenVariable must be the same string as before, and FieldValueCount must be 5 so the loop stays inclusive of field five. ExeName must still be "JalnoNix.exe". The HasSwitch checks take single characters ('t', 'w'). Those stay as they are, which means a separate char and string describe the same switch. I will note that, but I am not changing it here. The log messages also still mention "(/t)" and "(/w)" in their text, which is acceptable. Beyond this file, I need to add the constants to their owning types, make sure nothing else still hardcodes the token name or -1, and probably check that the reading side of the handoff uses TokenVariable too.

Tests should pin down the exact argument strings for the existing cases. A waited run with later steps should include "/t". A non-minimized run should include "/w" only when the extra arguments do not already contain it. Print and hide settings should produce "/print" and "/hide" in that order. An unwaited run should return -1. Blank fields should be skipped and field five should still be emitted. A test should also check that the launched environment carries the token under the same variable name the handoff reader looks up.